Reading stored-procedure parameter metadata from Redshift fails. When the parameter list for a user-defined schema is loaded, building each parameter's info asks for a "numeric_scale" value from the result row. The metadata query never selects that column, so every procedure's parameters fail to load. Even where the column exists, non-numeric parameters carry no scale. Procedure parameter discovery against Redshift should work again. Parameters should report their real numeric scale where one exists and a sensible zero where it does not. Without this, tools that list or call Redshift procedures can't get their parameters.

Today getProcedureParameters builds a query over information_schema.PARAMETERS left-joined to information_schema.routines. It selects ordinal_position, specific_catalog, specific_schema, parameter_mode, parameter_name, data_type and the routine name aliased as specific_name. Later, the method that turns each row into a SpParameterInfo calls r.GetInt("numeric_scale"). That column is not in the select list, so the reader has nothing to return for it. The mapping code and the query simply disagree.

I could drop the scale from the mapping and pass a constant. But SpParameterInfo clearly wants a real scale, and information_schema.PARAMETERS carries a numeric_scale column, so I'd rather select it. I'll add information_schema.PARAMETERS.numeric_scale aliased as numeric_scale, next to data_type. I'll keep the join, the catalog filter and the later schema and procedure filters on the query as they are.

Selecting it only fixes the missing-column case. numeric_scale is null for character, date, boolean and other non-numeric parameters. A plain GetInt on a null probably throws or misbehaves, so the mapping should use r.GetIntOrDefault("numeric_scale", 0). Zero is a reasonable scale for types that don't have one. I still need to confirm that GetIntOrDefault treats a DB null as missing and returns the default, not just an absent column. The other arguments to SpParameterInfo stay as they are: the bracketed full name, the parameter mode from K, the type name from TypeNameResolver.K and the trailing flags.

A test should run parameter discovery against a procedure with a mix of parameters. A decimal with a known scale should come back with that scale, and a varchar or integer parameter should come back with zero. The call must not throw. A procedure with no parameters should still return an empty result, and filtering by schema and procedure name should behave as before.